The A8 test, which checks that the loyalty-card prompt appears once during MasterPass registration, is skipped. The prompt never shows because the user already has a Lanvofen loyalty card after the first dashboard. N2 is skipped too, since it runs through A8's prompt. Both tests should run and pass, so the loyalty path is covered again.

A8_MasterPassRegistrationPromptsForALoyaltyCard_Once carries a skip saying the user already has a Lanvofen loyalty card after the first dashboard. N2_FeatureFlagsPickTheLoyaltyPath is skipped because it depends on that prompt. NewPhone gives each test a fresh DataFolder under the temp path. My guess is that the app keeps its sqlite file in the user's local data folder, which sits outside that fresh folder. That would let state such as the loyalty card carry over between tests or runs, so the "new" phone is not really fresh.

The fix belongs in the harness, not in the tests. I set XDG_DATA_HOME to PhoneState.DataFolder inside NewPhone, so the app's local data folder becomes the phone's folder and each new phone starts empty. I still need to confirm that the app resolves its data path from that variable on the platform the tests run on. It is process-wide, so tests that run in parallel could clash over it, and I should check how the harness handles that. With that in place I remove the skips from A8 and N2. A8 should then show the prompt exactly once, and N2 should follow the loyalty path chosen by the flags file.